The report type enum carries dozens of alias names that share values with a few real types. Calling ToString on an alias does not reliably give back the alias name, so the code is misleading. Callers should name only the real report types so the enum can drop the aliases.

When the guided data view node is selected, the code builds a SelectReportDlg and fills ReportTypes from AlfaReport.Types.UniGrid, Form, Flow, Mind and Map. In the enum all five are aliases of Custom. C# gives no guarantee which name ToString returns when several members share a value, so the five strings probably match each other already, and the names only suggest a distinction that does not exist. I am removing the alias block from Types, so every caller has to switch to the canonical member. Here that means five Custom entries. The other callers get Query, ObjectView or Custom, following what the old alias comments say each name meant.

I am keeping five Add calls instead of collapsing them to one. That keeps the list the same length and avoids depending on how SelectReportDlg handles duplicate entries, which still needs a look before anyone dedupes. Stored reports whose TYPE text holds an alias name will no longer match, so persisted data needs checking too. A test should check that ReportTypes holds Custom's string and that Custom reports for the class are listed in the dialog.